Small readability cleanup in the portfolio lookup. The method that returns one portfolio item, whether XRP or an issued token, assigns its result to a throwaway local (`xrpp`, `result`) just to return it on the next line. This adds noise without meaning. Return the values directly, with behaviour unchanged.

The lookup has two paths. When the issuer is blank and the currency code is "XRP" (compared case-insensitively), it fetches `AccountInfo` for the wallet's classic address, builds a `PortfolioItemDto` from the XRP balance and a generated pixelated icon, stores it in `xrpp`, and returns it. Otherwise it reads the ripple state through `AccountTokenState`, maps it with `MapFromRippleState` into `result`, and returns that. Neither temporary is inspected or changed before it is returned, so both exist only to hold a value.

I want to return the object initializer and the mapping call directly. The awaits, the order of calls and the DTO fields all stay the same, so this is a pure refactor and needs no new test. Existing tests for both the XRP and token branches should pass untouched. I'm doing similar tidying elsewhere, such as renaming unclear locals and dropping a redundant null-conditional, but those changes are independent of this one.